The owned-character button still reads the current character through old accessors on ClientCharacterData that the rest of the UI no longer uses. The selection highlight and the "change character" request should both judge "is this the current character?" by the same id, consistently.

Right now SetSelect checks GetCurrentCharacter().CharTable.ID against m_charData.CharacterData.ID. OnSelectCharacter instead checks GetCurrentCharacter().UserCharacterData.ID against the same value. So the highlight and the send-request guard use two different kinds of id. The guard can disagree with what the button shows and may send SendSelectCharacter for a character that is already current. Other screens, such as the next-character cycling and UWeaponEquip, now read ClientCharacterData through CharacterData.ID. I'm using that accessor on both sides so each comparison is like-for-like, rather than keeping the old per-method members.

The leading comment about table ids versus user character ids will no longer describe the code and needs a look. GetCurrentCharacter is dereferenced in both methods without a null check, unlike OnCharacterNext, so that is worth checking too. A test should confirm two things. Only the current character's button activates SelectSpriteObject. Pressing that button sends nothing, while pressing any other owned character sends its CharacterData.ID.